Resetting a detail row with SetDetailNull wipes its PTestSerial value along with the entered and derived values. This happens for both detail classes, Test021201DetailEntry and Test021201DetailEntry2. PTestSerial links the row to its parent, so a cleared row loses that link. The reset should preserve PTestSerial the same way it already preserves the data ID, TestSerialID and TestSerial.

SetDetailNull builds a fresh detail instance. It then calls EntityModelUtil.EntityToModel, passing a filter that copies each property whose name and type match onto the current row. Before the name check, the filter returns false for the key properties so they keep their values. Those are TestData1ID, TestSerialID and TestSerial in Test021201DetailEntry, and TestData2ID, TestSerialID and TestSerial in Test021201DetailEntry2. PTestSerial is not in either exclusion list. It matches itself by name and type, so the fresh instance's default value overwrites it and the row loses its parent serial. I'm treating PTestSerial as part of the row's identity. Judging by the name it is probably the parent serial, but I should confirm that.

The least disruptive fix is to add PTestSerial to the existing exclusion condition in both filters. This keeps the reset's logic in one place and avoids restoring the value by hand after the copy. The doc comment says "three key properties", which will be wrong once there are four. I'll reword it to "the key properties" so it doesn't go stale again. A test should set every key field plus an ordinary value on each detail class, call SetDetailNull, and then check two things. The key fields, including PTestSerial, must be unchanged, and the ordinary value must be back at its default.